The tool placement values `ToolLocation.Main` and `ToolLocation.KnowledgeBase` describe where a drive-setup tool is shown in misleading terms. One means "opened as its own view in the project workspace" and the other means "shown inside the drive setup panel". Rename them to `Workspace` and `Panel` so the names match what they do and future tools are classified correctly.

Opening a tool here switches on `toolInfo.ToolLocation`. For `Main` it calls `ProjectWorkspace.OpenView(viewInfo, toolInfo.Context)` and logs an error if that fails. For `KnowledgeBase` it hands the tool to `_panel.SetToolInfo`. Closing does the same: `Main` finds the `DriveSetupViewModel` whose `ActiveTool` is reference-equal to the tool info and closes it, and `KnowledgeBase` clears the panel. The enum names don't match this behaviour. "KnowledgeBase" names one particular tool, not a location, so any other tool that belongs in the panel would be oddly tagged. Renaming to `Workspace` and `Panel` fixes the vocabulary without touching behaviour.

The enum declaration and every tool definition that sets `ToolLocation` live elsewhere and must be renamed too. I still need to search for serialized or persisted uses of the names, which would break if they rely on the strings. I'll leave the panel close path as it is: it clears the panel and still returns false, and the existing comment notes that. Tests should pin down that workspace tools still open and close through `ProjectWorkspace` and panel tools still go through `_panel.SetToolInfo`.